The main window's members have opaque names, such as `aza` for the notification window, `bpu` for the combo-filling helper and `baa` for the access level. This makes the configuration code hard to read and maintain. These members should get descriptive names throughout, with no change in behaviour.

This file reaches the notification window through `mainWindow.aza`. `OnExtraSettingsClick` creates a new `NotificationWindow` and shows it. `ShowResult` writes to its `messageTextBox` when the field is non-null and otherwise falls through to an else branch. The name says nothing about the field's purpose, so I'm renaming it to `NotificationPanel`. The notification window's closed handler nulls the same field, so it has to follow the rename, or the null check in `ShowResult` would go stale. While I'm at it, I'm also renaming `bpu` to `FillComboBox` and `baa` to `CurrentAccess` at their call sites in the other configuration files.

This is a pure rename. I'm keeping the lifecycle exactly as it is: a new window on each click, and nulling on close. I'm not folding that into lazy creation, because that would change behaviour. The main risk is a missed reference. The compiler should catch stale uses in C#, but any reflection- or XAML-based binding by name probably still needs a look. A test should check that `ShowResult` updates the message text while the panel is open and takes the else path after it closes.